The EKAER trade card code no longer matches the shared type definitions. The trade card type values now describe the card's state as draft or finalized instead of domestic or input, and the trade card printer's constructor takes one more argument. This code needs to follow suit so the project builds again. Printing after finalisation should work as before, and nothing should print when the card is not finalised.

Right now `tradeCardDivisionType` starts as `TradeCardType.Value.Domestic`. It is only overwritten in the finalise step. Printing happens only when `FinalizeWithPrint` is set, `tradeCardId > 0`, and the type equals `TradeCardType.Value.Input`. That behaviour rests on one invariant: the default must be a value that never triggers printing, and the check must compare against the value a finalised card carries. With the enum reshaped, I map the non-printing default to the draft value and the print condition to the finalized value. That is a rename of meaning, not a change in logic. I also update the comment above the check so it names the new values.

The printer constructor now needs a fourth argument. I pass null there, probably meaning "no override, use defaults". I still need to check what that parameter controls so null doesn't change which report or printer is used, given that `ReportId` and `PrinterName` are set right after. I also need to check that the finalise step's conversion of the stored type id gives the finalized value for finalised cards. If it doesn't, printing would silently stop.

Tests should pin down three cases. Finalise plus `FinalizeWithPrint` prints. Finalise without `FinalizeWithPrint` does not print. No finalise never prints, even with `FinalizeWithPrint` set.